When a fight goes to the scorecards, the code that totals each fighter's three round scores uses the opaque names c1 and c2, so it's hard to tell which total belongs to blue and which to red. The names should show that directly, with the decision logic unchanged.

Right now the code sums roundScore[0] through roundScore[2] for bs and for bs2 into c1 and c2 and compares them. If c1 is higher, it clears draw on both and calls bs2.endFight(). If c1 is lower, it takes the other branch, which also clears draw on both. The comment above says a 30 to 28 total means blue wins and red ends the fight. So bs is blue, bs2 is red, and c1 and c2 are their totals. Nothing in the names says that, so a reader has to work it out from the comment and from which object gets endFight().

I'm renaming the two locals to blueTotal and redTotal and using them in both comparisons. I'm not adding another comment, because the names now carry the meaning at the point of use. The sums, the strict greater-than and less-than checks, and whatever happens when the totals are equal all stay the same. A test should pin down that 30 to 28 in blue's favour still ends the fight through bs2.endFight() with draw cleared on both.